Calling StartJob a second time on the FTP download job or the server-files monitoring job leaves the earlier timer running, so the job fires from both timers. A restart should replace the old schedule, not add to it. Otherwise restarted jobs run more often than configured.

Today StartJob in these two job classes resets TotalErrorOccuredDuringExecution, then assigns a fresh CTimerJob to objTimerJob and starts it. The previous CTimerJob is simply overwritten. Its ExecutionTime handler is still subscribed to OnTimerJob_ExecutionTime, so it probably keeps ticking. Each restart therefore stacks another timer. The doc comment on one of them even says the earlier timer is not stopped.

I could reuse the existing timer and only change its interval. Stopping the old one and creating a new one is the smaller change, though, and it keeps the current construction path intact. The fix is to call Stop on objTimerJob when it is not null before replacing it, which covers the first call where there is no timer yet. Both doc comments need to say this.

For the test, I add both job types to the existing job list that counts runs per job. The FTP job points at 127.0.0.1 on port 1 so it fails fast. The monitoring job uses default settings. The restart behaviour then gets checked for them too.